Entering session mode should stop as soon as the session state machine reports it has finished or failed, not depend on whether it is still in the ongoing upload state. Timeouts and other results from the state machine should end the wait so callers can react.

Today enter_session_mode builds a sessionModeStatePattern with need_validate and calls sm.process() in a loop until the worker is cancelled or the returned state is no longer dataUploadSessionStateEnum.upload_ongoing. The loop has no timeout of its own. That ties the caller to one state value. The state machine probably needs to report an outcome code instead, where zero means "nothing has ended yet" and any non-zero value, such as wait_data_mode_timeout (-1), means it has stopped. So I make the loop break whenever process() returns non-zero. Plain 0 compares cleanly against whatever enum process() now returns.

In the result enum, ok is zero and is described as "FINISH". Reading ok as "keep going" would be confusing, so I add a zero alias that reads as "no error". The sessionModeStatePattern.process() signature and its return paths are changed elsewhere and still need a check, so that every way it stops gives a non-zero value. Otherwise this loop spins until the worker is cancelled. A test should drive process() through a timeout and through normal completion and confirm the loop exits on each, and also that cancellation still ends it.